The battle reply handlers wrap a plain zero in an explicit integer cast every time they call SetBase (open-UI, reset-times, select-target, play and record replies). The cast does nothing, since the literal is already an int, but it makes readers wonder whether some conversion or overload is intended. The message board handlers and a debug call in the clothes handler have the same kind of needless cast. I want these call sites tidied so they read plainly, with no change in behaviour.

Each battle handler casts its data to the specific reply type and immediately calls v.SetBase(true, (int)0), before reading Result or iCountdown. The literal 0 is already of type int, so the cast adds no conversion. The comments around these calls say that SetBase runs before any field is read and that the countdown is applied whatever Result is. Those guarantees don't depend on the cast and stay as they are.

The one thing I check before dropping the cast is overload resolution. If SetBase had an overload taking a wider or narrower numeric type in the second position, an uncast 0 still binds to an int parameter as the exact match, so the call resolves the same way. I could replace the zero with a named constant or give SetBase a default argument. That would introduce new names or change a shared base signature for what is purely a readability fix, so I keep the call sites and just drop the cast. The message board handlers pass false instead of true and get the same treatment. In the clothes handler, UniDebug((int)jsonPacket.Result) loses its cast too. Result is probably already an int, but I still need to confirm that, and that UniDebug has no other overload the uncast argument would pick instead.

No behaviour should change. The test to rely on is that the project still compiles and each handler still applies its base setup, countdown and Result-dependent branches exactly as before.